The menu tests leave two areas unchecked. Nothing verifies how each gem ability and modifier changes a weapon's stats. Today only one crafting case is covered, a garnet raising clip size. Nothing checks what happens if a level past the last one is picked and started, or that backing out closes the level screen. A wrong formula for damage, fire rate, reload speed, health or any special effect would go unnoticed, and so would a stray scene load. I want tests that pin each gem effect to a definite number and confirm that no scene loads beyond the last level.

The menu fixture already opens the menu through Open() and drives buttons by name through Do(...). The level test counts scene loads with a handler on SceneManager.sceneLoaded. Right now that test goes straight to "SelectedLevel 1" and checks the title "THE ROAD", the type "DESTINATION" and that levelSelectedScreen becomes active. It never selects a level that does not exist. The crafting tests show that gems end up in a weapon's gemSlots and that the menu writes modifiers such as clipSizeModifier onto the WeaponsStats entry. Only a few abilities are reachable through those crafting flows, though.

For the level path, I'd rather extend the existing test than write a new one. The load counter and its try/finally cleanup already live there. Before selecting level 1, I press "SelectedLevel 4", then "StartGame", then "SelectedLevelBack". I expect zero loads and an inactive levelSelectedScreen. Level 4 is probably beyond the last level, but I still need to confirm that against the level list in the menu. The rest of the test then runs as before, so it still proves that a real level loads exactly once. The name should say it also covers the "no scene beyond the last" case.

For gems, driving every ability through the crafting UI would be slow and would only reach the gems the master list actually offers. Instead I fill the pistol's gemSlots directly with hand-built GemStats values and call menu.UpdateWeaponStats(0, 0), which is the method the menu itself relies on. A small static helper builds each gem from an ability, a modifier and an amount, and names it after the ability. One entry per ability/modifier pair goes into the slots. Damage gets ADD, MULTIPLY and PERCENTAGE. Clip size and health each get ADD and MULTIPLY. Fire rate, reload speed, damage reduction and instant reload chance get MULTIPLY. Health regeneration, stamina regeneration, life drain, ammo per kill, dollars per kill, fire rounds and burning skull get ADD.

The expected numbers have to come from reading UpdateWeaponStats and the pistol's base stats, not from guessing. Damage should come out as 5 plus 10, with the multiply and percentage gems probably scaling from the base damage. Clip size should be 4 plus 12, and max health 25 plus 100. Fire rate and reload speed turn into negative fractions, -0.1 and -0.6, so I compare those floats to four decimal places. The flat effects should carry their amounts straight through: healthRegenModifier 2, damageReductionModifier 10, staminaRegenModifier 3, instantReloadChance 15, drainLifeModifier 6, ammoGain 7, moneyModifier 8, burnModifier 9, burningSkulls 1. If any of these differ when I trace the code, I need to decide whether the code or my expectation is wrong before writing the assertion.

One edge case is cross-talk between weapons. UpdateWeaponStats takes indices, so I also assert that weapon 1's damageModifier stays 0. That shows only the targeted weapon was touched. Putting every gem on one weapon in one call also checks that modifiers for the same ability add up rather than overwrite each other.

No production code needs to change for this. The tests pin existing behaviour, so later edits to gem formulas or to level bounds show up as failures rather than silent changes in play.